The Evrolia five-dragon game screen no longer builds. The scroll controller, spin button, sound manager, localisation manager and shared timing constants it depends on have been reshaped, and their old enum names, members and lookup calls are gone. Spin, stop, skip, auto-spin, long-press auto, the exit-while-scrolling guard, jackpot pool timing, the free-game sound and the room-open tip must all work as before against the current shared APIs. Until then the game cannot ship, and no player-facing behaviour should change along the way.

This partial class drives the main game flow. It reads the reel state from m_ScrollWhirlScp.m_getWhirlStatus() and branches on it: Scrolling forces an immediate stop, ScrollEnd jumps to the result page, Settlement stops the egg animation, and the rest state lets UIEvent_Game_BtnUp send a spin and lock the button. All of these compare against UIGame17ScrollWhirlScp.enumStatus_UIGan17ScrollWhirlScp, and the spin button checks go through UIGame17SpinButton.enumGame17butSpinLong and enumGame17SpinStatus. Those nested enums no longer exist. The sibling handler OnScrollStatusChange already takes UIGame17ScrollWhirlScp.a and tests a.None, a.Scrolling and so on. On the spin button side it uses ButtonStatus, and the long-press state is ClickStatus. The name a for the status enum is unclear, but it is what the type now exposes.

The one mapping that is more than a rename is the rest state. This file calls it Stop, and the sibling handler treats None as the state where the button goes back to default. So Stop becomes a.None in both places that use it: the exit guard, which waits while the status is not at rest, and the branch that allows a new spin. Scrolling, ScrollEnd and Settlement keep their names. I want to confirm that a has no separate Stop-like member, because if it does, a.None would be the wrong match.

The shared helpers moved the same way. SoundManager.PlaySound is now playSoundBasedOnVolume. LocManager.GetSound(Define_Loc.FIVEDRAGON_WIN_REDBAG_FREEGAME) becomes GetFiveDragonSFX(SFXFiveDragon.FIVEDRAGON_WIN_REDBAG_FREEGAME), the lookup the other Evrolia file already uses for the background track. Text lookups go through GetText(LocKey...), so the room-open tip reads KEY_EVROLIA_OPEN_ROOM_TIPS that way. Its format arguments, 1 and m_getFiveBetString(), and its two-second display stay as they are. The jackpot intervals move from UIGame17EnumCons to oj, where the other file already takes bvv. The random refresh interval becomes oj.bvc and the server hold time becomes oj.bva. The names tell me nothing, so I need to check those two values against the old constants rather than trust the pairing.

m_scrollEndChance is the part I am least sure of. It was given !getEffectMute(), and the manager now offers IsBgPlaying() where I expected a mute query. Negating it is not obviously the same flag: it asks whether background music is playing, not whether effects are muted. Before settling on it, I need to read what m_scrollEndChance does with its argument and whether SoundManager still has an effect-mute query under another name. I would rather use that than quietly change when the chance effect fires.

I am doing this as a direct port to the current names rather than adding local aliases or a wrapper around the old enums. Both the sibling Evrolia file and the Lorvivio game have already moved to the current names, and a shim would just keep two vocabularies alive. The other call sites, in the files that reference these enums, sound keys and LobbyLogic panel helpers, need the same treatment in the same pass, or the project still will not build.

A test should cover the following. Pressing spin at rest sends exactly one spin and puts both horizontal and vertical buttons into CanNotClick. Pressing again while scrolling stops the reels, and pressing during settlement skips it. Exiting mid-scroll in a common or free game waits for the reels to finish. A held spin button keeps auto-spinning after settlement. The jackpot display refresh and the server hold keep their old timing. The free-game red-bag sound plays at the current volume. The chance effect at scroll end fires under the same sound conditions as before.